The Q&A inquiry list exists in the app, but no screen lets a user get to it. Today only the test suite reaches it, by pushing the page onto the navigation stack itself. Users should be able to open their inquiry history from the customer-center FAQ screen through an entry labelled "문의내역". The test should follow that real route, and it should also check that after a refresh the newest inquiry is listed above the older ones.

Right now the list test reaches the list by calling Navigation.PushAsync with a fresh QnaListPage and keeping a reference to it. The comment above the test admits that nothing in the app opens this list, so the test proves the page works while the app gives no way to reach it. The entry point belongs on the FAQ page. There I'll add a tap handler that follows the same pattern as its other entries: show the loading indicator, yield briefly, build the page, call Init(), push only if Init succeeds, and hide the indicator in a finally block. The XAML probably also needs a "문의내역" row wired to that handler, and I still need to check how the FAQ layout is built.

The test now opens "고객센터", waits for FAQPage and taps "문의내역". Because it no longer builds the page itself, it has to get the QnaListPage from the last entry in NavigationStack to trigger the refresh. The old check after the refresh waited for "둘째 문의" and looked for "row 2" on screen, and said nothing about order. I'll wait for "row 2" and then assert that "둘째 문의" appears before "첫 문의". That pins newest-first ordering, which the test did not check before. The rest of the test, from tapping "첫 문의" into the view page onward, stays as it is. The only change there is that it reuses the screen variable.